Ranking carries small bits of noise: a temporary that only holds the week-of-month result before it is returned, and an `as IList` cast on `json` in the score loop that adds nothing. Tidy them, as in the related files, without changing behaviour.

The week-of-month helper computes `(date.Day + firstDayOfWeek - 1) / 7 + 1` into `n` and then returns `n`. The local has no other use, so returning the expression directly keeps the arithmetic and integer division unchanged. In the score-ranking loop, `json` is already checked for null, and then `json as IList` is enumerated as `IDictionary` elements. The cast only matters if `json`'s declared type cannot be enumerated. I read it as redundant, which probably means `json` is already typed as a list. I still need to confirm that declaration, because if it is `object` the loop will not compile without the cast.

This is the same cleanup going into the singleton base, ColorHSV, Gem and GameData: dropped temporaries and redundant casts. No behaviour should change. A test should check the week number for a month starting mid-week, and that the ranking loop still reads `score` and ranks a non-empty result the same way.